Error reports and invoice signatures still carry the hard-coded version tag 603 next to the company name. That value goes stale at every release, so logs and signatures misstate which build produced them. They should carry the application's current version.

In this periodic-invoicing file, the version tag is built the same way in two places: Class_societe._nom_courant plus a space plus the literal 603. One is in the catch handler that calls ClassErreur.Erreur. The other is the last argument to ClassFonctions.SignFacture when a periodic invoice is signed. The same literal is repeated in the till, client invoicing and other modules, and in one spot it is the string "603". Every release then needs a search-and-replace, and missing one leaves a mix of versions in the logs. I'll read the value from Program.maj so there is one source. That is better than a new local constant per file, which would just move the duplication around.

The signature argument needs care. If SignFacture hashes that tag, invoices signed after the change will carry a different tag than earlier ones in the chain. Whatever verifies signatures later probably has to know which tag each invoice used, and I still need to check that. Program.maj has to exist, be set before these paths run, and render as the version when concatenated. The other files need the same edit. A test should pin down that an error report and a new signature both carry the current Program.maj value rather than 603.